In the grid export code, the local that holds a cell's display value is just called `text`. That name says little, and similar vague locals appear in related files. Give it a name that says what it holds so the cell-emitting logic is easier to read. Behaviour must not change.

When a cell has no icon, or its icon is "None", the code builds a string from `cell.Value`. If the value is null or empty, it uses a single space so the cell is still emitted. That string goes to `TextDataProvider.CheckURL`. If it is recognised as a URL, the cell is added with the display value and the URI. Otherwise the raw string is added. The local is named `text`, which is generic in a block that also has `uriValue` and `displayDimensionValue`. I'm renaming it `cellText`, in line with the broader pass over names like `arg2`, `r2` and `i1`.

This is a pure rename, so I only need to update the declaration, the `CheckURL` call and the fallback `Add` call. I'll check that `cellText` isn't already declared in the enclosing scope, because that would be a compile error in C#. The empty-value-to-space rule, the `colSpan: 1` argument and the `tableStyle` handling stay as they are. Existing export tests should pass unchanged. Useful cases to keep covered are empty values, which should produce a single-space cell, and URL values, which should produce a linked cell.